Invoice payment lines (FacturaMedioPago) cannot be duplicated today. Copying a payment onto a new invoice means setting every field by hand, and any missed field or related object silently drifts. I want a one-call copy: a new payment carrying the same saved values and the same related objects, ready to be tracked like a fresh entity.

Right now the only reflection-based value copy is the private CopyScalars helper inside Remito. It copies every writable DataMember property of simple type except the key. Because it is private, other entities cannot reuse it. With it moved into a shared internal EntityCopy class, the payment copy can be built from CopyScalars plus a CopyReferences pass. CopyReferences points single-entity navigations at the same objects. For a payment, sharing the referenced medio de pago, bank and similar objects is what callers expect. Unlike Factura's Clone, it needs no switch to leave them off.

The clone starts as a new entity with its key left at the default, since the copy skips IDPropertyName. By default the method calls StartTracking, so the clone takes part in change tracking the way a freshly added payment does. Passing false leaves tracking off for callers that attach it themselves.

One thing to check is whether setting navigations on a tracked clone could also fix up the inverse collections on the shared objects. That is probably why the references are assigned before tracking begins. Tests should pin down three things. The scalar values must match. The key must stay unset. The navigation properties must be the same instances, and the trackable flag must control whether tracking is on.